When the request object builds its list of user-defined field details to send to the service, two values are wrong for every row. The field size always goes out as zero, and the active indicator always goes out as "Y". Both should come from the data collected for that row. Today the service cannot see the real field length, and it treats inactive fields as active. The outgoing UDF details should reflect each field's real size and active status.

In the loop over k that fills wsToUDF, each c__udf_details entry takes most of its members from the matching source arrays. That covers udf_op_code, udf_dep_value, udf_looktype, udf_mandatory_ind, udf_action_id and so on. Two members are exceptions. udf_fld_size is set to a fresh PBInt(0) cast to PBLong, and udf_active_ind is set to a literal PBString("Y"). Whatever the source data holds for those two, it is thrown away and every row looks like a zero-length, active field.

The fix is to follow the pattern the neighbouring lines already use. udf_fld_size should read udf_fld_size[k] cast to PBLong, and udf_active_ind should read udf_active_inda[k] cast to PBString. The odd trailing "a" in udf_active_inda is unclear. I need to confirm that this array exists, that it is the active-indicator array filled earlier alongside the others, and that it is sized to at least the loop bound. The other plain indexed reads assume the same about their arrays. I'm deliberately not using Extend on these two the way udf_action_reqd and udf_action_comp do. That would quietly hide a short array instead of surfacing it. Probably a value was defaulted because the source was once missing, so I should check that it is populated now.

A test should build a request with rows whose field sizes are non-zero and differ from each other, and include at least one row whose active indicator is "N". It should then assert that wsToUDF carries those exact values per index, and that the neighbouring members are unchanged.